The map view's scroll bars page by the wrong amount. The vertical bar's page size comes from the client width and the horizontal bar's from the client height. On a wide or tall window, a page click jumps too far or not far enough. Each bar should page by the visible extent of the map along its own direction.

In the resize layout code, vScrollBar.LargeChange is set to ClientRectangle.Width minus vScrollBar.Width, and hScrollBar.LargeChange to ClientRectangle.Height minus hScrollBar.Height. A comment even describes this, so the swap reads as intended, but it is backwards. The vertical page should be the visible height of the map area, which is ClientRectangle.Height minus hScrollBar.Height. The horizontal page should be ClientRectangle.Width minus vScrollBar.Width. Those are the same expressions the code already uses for vScrollBar.Height and hScrollBar.Width. I swap the two assignments and replace the comment with one that states the rule plainly. Nothing else in the layout needs to change.

On a square client area the bug is invisible, so a test has to use a clearly non-square size, for example 700 by 300. It should then assert that the VScrollBar's LargeChange equals the map control's Height and the HScrollBar's equals its Width. That assumes the map control fills the remaining client area, which is probably true but worth checking.